Every API request in this screen, and across the client, casts its APIAccessId to int before calling APIAgent.Instance.Access. Socket calls do the same with APISocketId. The casts are noise, and they let a wrong or unrelated integer slip in without the compiler noticing. Callers should pass the enum values directly, so request ids stay type-checked.

Today Button_FAQ and the history button each call APIAgent.Instance.Access with a (int) cast on APIAccessId.SYSTEM_GET_COMPASS_SUPPORT_URL and SYSTEM_GET_STAR_PIECE_INFO. The callbacks are given by method name, and the comments warn that SupportUrlSuccess, SupportUrlFail, StarpieceOK and StarpieceFAIL must not be renamed. The cast exists only because Access takes an int. That means any int compiles, including one from the wrong enum, such as an APISocketId value.

I am dropping the cast at every call site, in this file and in the others that use Access, Entry, Exit or InitStoreSend. This works only if those methods accept the enum types. That signature change lives in the agent and socket classes, and I still need to check them. If any int overload is kept, an enum argument probably still binds to the enum form, because C# has no implicit enum-to-int conversion. The handler strings and the trailing arguments stay the same, so behaviour does not change. A test should check that each of these calls still sends the same id and still reaches the same named handlers.